The Level_Infinite spawner-by-category check in the infinite run test is flaky. Its board picks are random, and some of them sink the boat on unshielded boards, which ends the run early. The test should give the same result on every run.

In this test I play Level_Infinite with ShortBreaths(8). Then I find the InfiniteRunnerSpawnerCat and force firstSpawnNum and both subPools' spawnNum to 1. I also set every boss pack's difficulty to 2, and after that I probably check the sequence of boards. None of this fixes the random generator, so which boards the category spawner picks changes between runs. Some picks put the boat on boards without a shield, where it sinks and the run ends. When that happens the expected board list never appears and the test fails for no real reason.

The smallest fix is to seed Random just before the spawner is set up, with a seed whose picks the boat survives. I want to keep the assertion and the spawner tweaks unchanged. I also don't want to weaken the run, because the point is to check the ordering: one board per level, with both packs after the element boards at the hardest difficulty. A comment should say why the seed is there, so that nobody "simplifies" it away. The catch is that this seed depends on how many random draws happen and in what order. If the spawner code changes, the seed may need to be picked again. The test should pin down a deterministic run that reaches the boss packs.